The CheckRepair checks do not say which programming languages they apply to, so nothing can tell which check is relevant for a given block. Each check should report its languages. This check reads LAD and FBD literal constants and floating comments, so it should report LAD and FBD.

Right now this check only exposes CheckCompileUnit. It reads literal constants and floating comments, which exist only in the function-diagram languages LAD and FBD. Nothing on the class says so, so any caller has to know that outside the class or run the check against every compile unit. The GRAPH check next to it is getting a Languages property that returns GRAPH. I'm giving this one a matching property that returns LAD and FBD, with an IEnumerable of DOLExternal.ProgrammingLanguage. Both checks then answer the same question in the same shape, and nothing needs hard-coding elsewhere.

I return a fresh array from the getter. I'm keeping names fully qualified to match the sibling and avoid adding usings. The shared interface or contract, and whoever consumes these checks, probably still need a look so the property is actually used. A test should assert this check yields exactly LAD and FBD, and the GRAPH check only GRAPH.